The DetectionAlgorithmMode enum carries alias members that duplicate existing values: General, ChromPeakDetection, GeneralExcludeAndAdjust, SmartDetection, TraceAndDad and Icis. Callers mix these with the canonical names, so one mode appears under several spellings. The aliases should go, and every caller should use only the canonical names Classic, Smart and ICIS.

In this file, the Smart and ICIS guard checks and the switch that picks the detection settings getter use the aliases SmartDetection and Icis. These are only equal-valued members pointing at Smart and ICIS, so the behaviour is already correct. The problem is readability and consistency. Elsewhere Smart is reached through TraceAndDad or GeneralExcludeAndAdjust, and Classic through General or ChromPeakDetection. That makes searching for a mode unreliable and hides the fact that a version-dictionary key such as m_Versions[GeneralExcludeAndAdjust] is really the Smart entry.

Once the aliases are deleted from the enum, every reference has to move to the canonical member, or the build breaks. The exception messages here already say "Smart" and "ICIS", so they need no change. Serialization through EnumSerializationAdapter probably goes by value or by canonical name, but I still need to check whether any persisted data or name-based parsing expects the alias strings. The enum keeps one comment, now re-worded for the remaining extra modes that have no canonical value above. A test should confirm that the switch still returns the Smart and ICIS settings, and that the guards reject the other modes.